Several test classes each carry their own helper for reading an object's world position out of a printed scene view, and the copies differ. The ghost tests and the driving tests return null when the object is missing. The level-start tests demand exactly one matching line and throw otherwise. The copies also parse the coordinates in different ways. I want one shared way for all of these tests to read a position, so that every test agrees on the format and on what "absent" means.

In GhostTests, Pos finds the first scene line that starts with the path followed by " (". It regex-matches three signed decimals and parses them with the invariant culture, and it returns null when no line matches. LevelStartTests has a near copy that goes through Line(...).Single(), so a missing or duplicated object throws. DrivingTests does the same job inline in Track by taking substrings and splitting on ", ". Each fixture knows the scene line format separately. I will put one static Position(scene, path) on Host, next to Views, since that is where the scene text is produced and read. It takes the first matching line and returns null if there is none. It reads what sits between the opening parenthesis and the first closing one, splits that on ", ", and parses with CultureInfo.InvariantCulture. For that, Host needs a using for System.Globalization.

Null-on-absent is the behaviour to share because the ghost test depends on it. It uses Array.IndexOf(ghost, null) to find when the ghost disappears, and it asserts null before the ghost exists. The level-start callers lose the strictness of Single, but all of them except the Assert.Equal comparing Car1 in two scenes index the result straight away, so a missing object still fails there with a null dereference. The calls in GhostTests, LevelStartTests and DrivingTests's Track switch to Host.Position, and the local helpers go away. The existing assertions, with their unchanged expectations, are what pin down that the shared parser reads the same numbers as the old ones. No new test is needed.